The test support for this WinForms GIS program can start the program's state and hand each test a fresh folder, but it cannot drive code that pops up message boxes or dialogs. A test that calls into a screen blocks on the first modal window and never finishes. Tests also share global state and the map control, so they must not run side by side. The tests need to get past those windows, see what each one said, and optionally answer them.

Right now TestSupport starts modMain.Setup once and creates a temporary folder per test, and nothing else. Much of the program reports through MsgBox, and for example GetCoordSysType still calls it, now only when GetCoordSysType comes back empty. A modal box runs its own message loop on the calling thread, so a test that triggers one just hangs. Because that loop keeps pumping messages, a WinForms Timer started before the call still ticks while the box is open. I can use that. On each tick I walk Application.OpenForms, skip anything that was open before the call or is hidden or not modal, record its caption and the text of its controls, let an optional callback act on the form (click a button, fill a field), and close it if it is still visible. After the action I stop the timer in a Finally and return what I recorded, so a test can assert on the message text. I need to check whether a MsgBox window shows up in Application.OpenForms at all. If it doesn't, this helper only catches the program's own dialog forms.

Mocking MsgBox across the project would touch many call sites, so I prefer the timer. The state is global (Module1 collections, Options, frmMain) and the map control is tied to its thread, so I also switch off xUnit parallelization for the whole assembly. A test should check that a call which shows a box returns instead of hanging, and that the recorded text contains the expected message.